Several scene-setup scripts each reach into the private `_onClick` event of ClickArea or ClickBubble with their own copy of the same reflection code, and some repeat other small helpers too. I want one shared way to wire click listeners, so the field-name lookup is no longer repeated in every script.

Today TonnelRateMe wires each rate-me star by pulling `_onClick` off ClickArea through reflection, casting it to UnityEvent and adding a listener that calls `rateMe.RateGame(stars)`. LocationInput, Location4Billeter, LocationIntrosLate and LocationHelp do the same for ClickBubble. Some cast to UnityEvent and others to ClickBubble.ButtonClickedEvent. Location2Play has its own `On` helper, and LocationInput has a private `Border`. If the field is renamed, every copy breaks separately, and most of these files carry the System.Reflection import only for this.

Most scripts already go through SceneData for Child, Animator and Clip, so I'm putting a generic `SceneData.OnClick` there that works for both ClickArea and ClickBubble. I'm also moving `Border` and the state-adding helper into SceneData. The listener must still be added before `star.SetActive(false)`, and the lambda must still capture the per-iteration `stars` copy. After that, the reflection and UnityEngine.Events usings can go here. A test should check that clicking each star calls RateGame with its own star count.